In the red ring item script, the components fetched from the inventory ring object and the equip ring object are both held in locals called `Link`. Readers can't tell which component a call goes to, especially in the level routine, where the write to the inventory happens hundreds of lines after the lookup. I'd like these references to have names that say what they hold, so the level write and the per-slot equip calls can be read and maintained without tracing each declaration. Behaviour must stay exactly the same: same values, same methods, same order.

Right now the level routine fetches the `Inventory_Rings_Script` from `Inventory_Ring_GO` into a local named `Link`. It then works through a long chain of experience-band checks that set `Cur_Item_Lv` and the slider's `maxValue`. Only at the very end does it call `Link.Write_Level_Item(Cur_Item_Lv)`. The equip routine also uses `Link`, but there it holds an `Equip_Ring_Script` taken from `Equip_Ring_GO`. It is redeclared in each `EquipSlot` branch (`Ring_Slot_1`, `Ring_Slot_2`) for the M, F1 and F2 cases, and each branch calls the matching slot-ability method with the eighteen resist values.

The trouble is readability, not behaviour. One generic name covers two unrelated component types. In the level routine the declaration and its only use are far apart, so a reader at the `Write_Level_Item` call has to scroll back to learn what `Link` is. I want names that carry the type's meaning. For the inventory one I'll use something like `Inventory_Rings_Obj`, and for the equip one something like `Equip_Ring_Obj_Script`, so each call site explains itself.

I could go further, for example by caching the two components once as fields, or by folding the six nearly identical equip branches into one lookup. The code invites both. But either one changes when `GetComponent` runs and how the branches are structured, which is more than a naming fix should touch. I'll keep each lookup exactly where it is, one per branch, and change only the identifier. That keeps any risk to the ring's runtime behaviour as close to zero as a rename allows.

The edge cases are scoping and collisions. In the equip routine each local lives inside its own `if` block, so reusing the same new name in sibling branches is legal C#, just as reusing `Link` was. In the level routine the local has method scope, and the rename has to reach the single later use, or the code won't compile. I also need to check that the class has no field or other member already called `Inventory_Rings_Obj` or `Equip_Ring_Obj_Script`, since a local would quietly shadow it. I should also search the rest of the file for other `Link` locals that might deserve the same treatment, though I'm limiting this pass to these two routines. The comment about Movement being passed before Critical still applies. The argument lists stay as they are, so it stays accurate.

Nothing outside these call sites should need to change. The methods being called (`Write_Level_Item`, `M_Ring_Slot_1_Ability`, `M_Ring_Slot_2_Ability`, `F1_Ring_Slot_1_Ability`, `F1_Ring_Slot_2_Ability`, `F2_Ring_Slot_1_Ability`, `F2_Ring_Slot_2_Ability`) keep their names and signatures. The locals are private to their methods, so no other script can depend on them. The sibling ring scripts probably use the same `Link` pattern, but that is a separate cleanup and doesn't need to happen alongside this one.

For verification, the main thing is that the project compiles and behaves identically. A test should set `Cur_Item_Exp` into a known band and confirm the inventory script receives the same `Cur_Item_Lv` as before. It should also equip the ring in each slot for each of the M, F1 and F2 cases and check that the equip script's matching slot method gets the same resist values in the same order. If those hold, the rename is purely cosmetic, as intended.